When the RemoteControl server port setting changes, the host is restarted on the new port, but the old service instance keeps receiving core events and keeps calling back its clients. Only the new service should notify clients. Otherwise clients get duplicate or stale notifications and old instances linger.

Today StopServer only aborts or closes the serviceHost. The singleton service instance behind it stays registered with shaimCore: it still handles ShaimMessageUndeliverableEvent, still has SignedInChanged wired up, and keeps its clearCacheTimer. The Dispose path of the service only unregisters the incoming-message handler. So after a port change, two services react to a sign-in change, and the old one still calls back the clients registered with it. The fix is to make StopServer dispose the SingletonInstance first, whether the host is faulted or not. Dispose also needs to unregister the undeliverable handler, detach SignedInChanged and dispose the timer. I prefer this over filtering events inside the service, because disposal is the natural end of a service's life.

The test saves a new ServerPort, registers a fresh duplex client on the new address, and raises ShaimConnectionCompleteEvent. It then waits for "SignedInChanged False" to be counted exactly once. One count shows that the new service calls back. A second count would mean the old service still reacts. The moved factory is aborted at the end.